The connection-failure dialog builds its network and hotspot hints using local names like `eee` and `b`, which say nothing about what they hold. This makes the method hard to read and review. Please rename these locals so that the exception and the hotspot-status text are obvious at a glance. Behaviour must not change: the same messages, the same log output and the same panel height for iOS and iPad devices.

This method fills two tip panels. In the first, a catch block names its exception `eee`. It logs the message and the stack trace through `LogHelper.Info`, then falls back to the generic "same Wi-Fi network" hint in `tipOne.Body`. In the second, a string `b` is filled with the hotspot-failure text. That text has four numbered checks when `currentDeviceType` is `IOS` or `iPad`, and `infoBorder.Height` is also set to 240 in that case. Otherwise it has two checks. At the end the string goes into `tipTwo.Body`. Nothing is broken. The names just hide intent, and `b` sounds like a leftover from an earlier `a`.

I'm renaming `eee` to `ex`, the usual name for a caught exception, and `b` to `hotspotStatus`, since the string is the "当前状态" hotspot message. I considered removing the variable and assigning `tipTwo.Body` directly in each branch. Keeping one local with a clear name keeps the single assignment point and makes a smaller, easier-to-review change, so I'm choosing that.

The string literals, the log prefix, the branch condition and the 240 height all stay exactly the same. Only the identifiers change. Both names are local, so nothing outside the method depends on them. A test, or a quick manual check, should confirm three things. An iOS or iPad device still shows the four-line text with the taller border. Other devices show the two-line text. A network-lookup exception still logs and shows the fallback hint.